Spells cast in fights use the caster's spell modifiers wrongly. The properties NpcFight_SpellPowerAddP, NpcFight_SpellLingCostAddP and NpcFight_SpellCoolDownAddP hold additive percentages. The code multiplies by them directly instead of treating them as a bonus on top of the base value. As a result, a disciple with no bonus gets a ling-restoring spell that restores nothing. The cost and cooldown are scaled toward zero too, and the tooltip shows the same wrong figures. With no modifiers, a spell should do, cost and take exactly what its definition says, in both play and the skill tooltip.

Right now GetSkillDesc builds the tooltip by multiplying the base numbers directly by the modifier properties. It does this for LingCost, CD and Value (for the Damage and Health kinds). The cast path, the panel's affordability check and the ling deduction use the same pattern. So an NPC whose property reads 0, meaning "no change", ends up with zero damage or healing, zero cost and zero cooldown. The property names end in AddP, and the Fabao and Sheild lines print Value as a percentage, so these are additive fractions. The correct factor is 1 plus the property.

I could clamp the property or default it to 1 where it is read. But that would break NPCs who really carry a positive or negative bonus, and it would hide the meaning of the stored value. Wrapping each use as (1 + property) keeps the data as it is and makes every multiplier consistent. When npc is null, the tooltip keeps the raw def values, which is already correct. A negative property below -1 would now give a negative number. That is probably outside the range the game produces, but it is worth keeping in mind.

The same expression has to change everywhere it appears, or the UI and the simulation will disagree. That covers the tooltip here, the Health branch that calls AddLing, the lingcost check in Panel_ThingInfo that enables the skill button, and the ling deduction on cast. GetSkillCD probably needs a look for the same pattern. A test should use a disciple with no bonuses and a hand-aimed Health spell. His button should do nothing while his ling is one short of LingCost. Once he has enough ling, casting on a friend with zero ling should leave the friend with exactly the spell's Value.